The local flags in ParseDrawingTypeId have unclear names. IsSavePropIdS and IsCommntUIDS do not say what they mean, and the second one does not even match the parameter it describes. That makes the validation logic hard to read and easy to get wrong when it is maintained. Rename them so each clearly says "this id is unset (null or -1)". Behaviour must stay exactly the same.

ParseDrawingTypeId sets two local booleans. The first is true when savePropId is -1 or null, and the second is true when computePropId is -1 or null. The method throws the CollectRefInfo_ConfigurationForReferenceQueryDataColumns message when both ids are unset. It throws the same message when both are set but differ. After that it branches on whether savePropId is set. The current names, IsSavePropIdS and IsCommntUIDS, hide that meaning. "CommntUID" has nothing to do with computePropId, and the PascalCase style reads like a property rather than a local. I'll rename them to isSavePropIdUnset and isComputePropIdUnset. That keeps the existing polarity (true means missing), so no condition needs to be inverted. The if/else chains could also collapse into single expressions, but I'll leave them as they are so this stays a pure rename.

Every use has to be updated. That covers the assignments, the both-unset check, the mismatch check, and the later `== false` branch. The remaining body past the visible section probably uses these flags too, so I need to check it. A test should pin down the unchanged behaviour. It should throw when both ids are null or -1 in any mix, and throw when both are set and differ. When exactly one is set, or both are equal, it should not throw at that check.